The device read-value method and collectDebug work but carry noise: redundant casts, extra parentheses, a fully qualified encoding name and a throwaway local. I want them tidied so they are easier to read, with the values returned to callers exactly as before.

The read-value method builds a packet with command 0xF0 and the address as a byte at index 2. It returns 0xff when dataFromDevice[1] is 0x00, otherwise dataFromDevice[3] cast to int. A byte widens to int implicitly with the same value, so that cast adds nothing. The parentheses around (byte)adress are redundant too. collectDebug decodes dataFromDevice[1] bytes starting at offset 2 as ASCII, stores the result in temp, and then returns it. Returning the GetString call directly is clearer.

Shortening System.Text.Encoding to Encoding only compiles if the file has a using System.Text directive, so I still need to check for one and add it if it is missing. None of this changes behaviour. If the length byte runs past the buffer, GetString still throws as it does now. A test should confirm that both methods return the same int and string for the same device responses, including the 0xff case.